Several members across the codebase carry a stray "2" suffix for no clear reason. Examples are the vehicle's crashed flag, a leaderboard entry's player id, section-time getters and a sub-screen deactivate method. The names are confusing and inconsistent with their own error messages and neighbours. They should carry their plain names so callers read naturally, with no change in behaviour.

In this trigger, both the collision path and the trigger-exit path decide whether to act on the player with the same condition. It is: under control, or m_whenNotInControl, or crashed while m_whenCrashed is set. The crashed check reads Vehicle.IsCrashed2. The vehicle controller is dropping the odd suffix, so its property becomes IsCrashed. This file then stops compiling unless both references follow. This is a pure rename, and the boolean logic and the ImpactInfo construction stay as they are.

I considered keeping IsCrashed2 as a forwarding alias, but that only preserves the confusing name. Other callers of the property probably exist, so I'll search for any remaining IsCrashed2 uses before building. The same applies to the other renamed members: PlayerId, GetPreviousBestTime, GetCurrentRunSectionTime, GetCurrentRunRouteScore and Deactivate. Nothing needs a behavioural test. A clean compile plus a test that crashed vehicles still fire triggers when m_whenCrashed is set is enough.